Sending mail through MAPI leaks the native recipient and attachment memory when the MAPISendMail call throws, for example when the mail library cannot be loaded. The recipient and attachment lists also keep their entries. Cleanup and reset should happen on every path, so that nothing leaks and a later send starts clean.

Right now the send method builds the message, fills RecipCount and FileCount, and calls MAPI32NativeMethods.MAPISendMail. It then calls CleanUp(msg) and Reset() in a straight line. If the native call throws, which is likely when the MAPI library or its entry point is missing, both calls are skipped. The unmanaged blocks from AllocateAttachments and the recipient allocation are never freed, and m_recipients and m_attachments keep the old entries for the next send. The fix is to put the call in a try block and run CleanUp and Reset in a finally block. The order has to stay CleanUp first. CleanUp reads RecipCount and FileCount from msg, and those counts only match the elements while the lists are still intact.

The return code is declared outside the try block. It is only read after the finally block when the call returned normally, and an exception still reaches the caller unchanged. The mapping of return codes stays the same, with success and MAPI_E_USER_ABORT both giving true. A test should make the native call throw, then check that the recipient and attachment lists are empty afterwards and that the exception still reaches the caller.